ChangeHexColor in the rotate-hex scripts names its colour parameters r, b, g, yet the second value actually tints green and the third blue. The names should match the channels, so anyone reading or calling it isn't misled, and every tile colour must stay as it is today.

The method takes 0–255 values, flashes the first child's SpriteRenderer white for 0.25 s, then builds new Color(r / 255, b / 255, g / 255). Color's constructor takes red, green, blue in that order. So the parameter called b already feeds green and g feeds blue. The on-screen colours are right; only the names are wrong. The comment above the assignment already says the second argument goes to green. One tempting fix is to swap the Color arguments to match the names, but that would recolour every tile whose callers pass values in red, green, blue order. So I rename the parameters to r, g, b instead and keep the same positional mapping.

Positional callers need no change. Any caller that passes b: or g: as named arguments would silently swap channels, so that still needs a check. The same method exists in many sibling scripts, and each gets the identical rename. A test should pin that a call such as 255, 206, 0 still ends as roughly (1, 0.81, 0) after the white flash.